The help menu's topic entries (intro, features, general, apps, multi-window, music player, settings, hotkey, disappear) are set up by pairing two parallel arrays and looping over them by index. Because of this, a search for one entry, such as the hotkey item, never finds where its tag, position or click handling is set. Its vertical offset exists only as a formula, and one entry cannot be adjusted without special-casing the loop. I want each entry's setup written out on its own, readable at a glance, with the menu looking and behaving exactly as it does today.

Today the help menu setup builds an array `items` of nine TextBlocks and a matching array `topics` of nine strings, then loops over them. For each index it sets the Tag to the topic, aligns the item top-left, gives it a margin of left 10 and top `10 + 30 * i`, sets font size 14, bold weight and a hand cursor, adds it to `helpmenu.Children`, and attaches `helpmenu_MouseDown` to its MouseDown. The code works, but it stays correct only while the two arrays line up position by position. If an entry is inserted into one list and not the other, every topic after it shifts silently.

The real problem is discoverability and local editing. Searching for `helpmenuhotkey` lands on its membership in an array literal, not on its Tag or margin. Its top offset of 220 appears nowhere as a number. Nudging one entry, for example giving the disappear item a different offset, would mean adding a condition inside the loop. Other setup blocks for MainWindow, such as the personal-menu rows, the My Apps arrows and buttons, and the top bar labels, are being unrolled in the same way. So this block should match them rather than stay the one loop left.

My plan is to write each entry's properties out explicitly and evaluate the margin formula by hand: top offsets 10, 40, 70, 100, 130, 160, 190, 220 and 250 for intro through disappear, all with left 10. I considered keeping a loop over a single list of (control, topic) pairs, or a small helper sub taking the control, topic and offset. Either would fix the alignment risk, but the values would still sit behind a call or a formula, which is exactly what I want to remove. It would also leave this block inconsistent with its neighbours. I'll add a comment above the block saying that each item is tagged with its topic for showhelp and sits 30 px below the previous one, so the spacing rule stays visible.

The order of operations changes a little. The loop added each item to the grid and hooked its handler before moving on to the next. Now I'll set properties on all nine items first, then add all nine to `helpmenu.Children`, then attach all nine handlers. The children still go in the same order, intro first and disappear last, so layout and stacking are unchanged. Hooking MouseDown after the Add, rather than interleaved with it, makes no difference, because nothing can raise input events while this method is still running. The lines around this block stay as they are: `helpmenu.MinHeight` from `helpmenuscroll.Height`, the `helpmenudisappear.Text` assignment, and assigning `helpmenu` to `helpmenuscroll.Content`.

One thing still needs a look. `helpmenu_MouseDown` probably reads the sender's Tag to choose the topic, so each tag string has to keep its exact spelling: "intro", "features", "general", "apps", "multiwindow", "musicplayer", "settings", "hotkey" and "disappear". When typing nine near-identical blocks by hand, a copy-paste slip that leaves one entry with its neighbour's tag or margin is the most likely error, so I'll check each block against its control name.

A test should pin down that `helpmenu.Children` holds the nine items in the original order. It should check that each item's Tag equals its topic string and that its top margin is 10 plus 30 times its index, with left margin 10. It should also confirm font size 14, bold weight and the hand cursor on every item. Finally, clicking each entry should open the matching help topic once, which catches a handler attached twice or not at all.